Every call to the URL opener in the app store controls passes an explicit null as the second argument. Sometimes it even needs a cast to ExternalLinkClickedEvent. These callers should open links without passing a placeholder argument they never use, so the calls read cleanly and stay consistent.

In this control, txtWebsite_MouseLeftButtonDown and OnRequestNavigate call urlOpener.OpenUrl with null as the second argument. The support-link handler calls OpenUrlWithModelerQuery with a trailing null in the same way. In the embedded-browser control the null needs a cast to ExternalLinkClickedEvent, probably because more than one overload would otherwise match. None of these callers has an event to report, so the argument is just noise. I'll call the single-argument form, OpenUrl(url) and OpenUrlWithModelerQuery(link). I'm assuming the opener accepts that form, either through an optional parameter or an overload. I still need to confirm that on the opener's interface.

The risk is overload resolution. If both a one-argument overload and one with an optional second parameter exist, the call could become ambiguous or bind to the wrong one. I need to check that each call resolves to the path that used to get null. The other callers, including the browser-frame one, change the same way. The commit-state rename to CommitResultState.Success in the cloud deployment code travels with this but is unrelated. A test should check that each handler still opens the expected URL.